The bank details step of the sub-contractor sign-up is hard to read because its local names don't match what they hold. The fragment created to move on to the driving and documents step is named as if it were a contract. The validation result is named as if it came from a server, though it is built locally. Casts to set the action bar title go through an extra, pointless step. I want this code tidied so the names say what things are and the casts are plain. Behaviour must not change: same navigation, titles, validation order and messages.

When the payment type is "Cheque", this fragment skips bank checks and replaces the content frame with a new DrivingFragment. Otherwise, once validation passes and the later work finishes, it does the same. Both places hold that fragment in a local called `contract`, which suggests the franchise contract screen rather than page three of the flow. Both then set the action bar title to "Driving and Docs (3/5)", and OnResume sets "Bank Details (2/5)". All three cast through `(object)` before casting to AppCompatActivity.

The naming is the real cost. `ValidateModel` builds its PageTwoResponse in a variable called `server_obj`, but nothing here talks to a server. It is a local check of bank name, account number and sort code. Each check applies only when the selected payment type is not "Cheque", and it sets a Message and the EditControl to focus. Anyone reading "server_obj" would go looking for a network response that doesn't exist. I'll call it `response` and the navigation target `pageThree`. That matches how the neighbouring fragments name their next step (`pageTwo`, `pageFour`), and those are getting the same treatment.

For the casts, I'll drop the intermediate `(object)` and cast `Activity` straight to AppCompatActivity. The support fragment's `Activity` is probably typed as FragmentActivity, which AppCompatActivity derives from, so a direct downcast compiles. At runtime it behaves just like the route through `object`: the same type check, and the same InvalidCastException if the host were ever something else. I won't go further and add an `as` cast with a null check. That would change what happens on a wrong host, and this pass is meant to be a pure rename and tidy-up. I'm also not restructuring the duplicated transaction code into a helper here. That would touch control flow, which this change promises to leave alone.

Since these are local renames inside method bodies, nothing outside the file refers to them. The PageTwoResponse class and its members keep their names. The rest of the tidy-up is spread over sibling fragments and activities: the contract fragment's switch and alert helper, the driving fragment's swapped adapter names, and the home and status screens. Each of those needs the same care, so the names end up matching what they actually hold without changing any wiring.

A test should pin down that behaviour is identical. With "Cheque" selected, validation passes with empty bank fields and navigation lands on DrivingFragment with the "Driving and Docs (3/5)" title. With another payment type, empty fields produce "Bank name is required", "Bank account number is required" and "Bank sort code is required" in that order. Each message should come with the matching EditControl and Status false. Resuming should still show "Bank Details (2/5)". A clean build also confirms the direct cast compiles.